The star-plan screen test in the lobby suite only exercises two super-star steps: one open at level 1 and one locked at level 10. With just two rows it cannot tell whether the screen builds a tile for every opensystemguide row or stops early. It also checks the lock label of only one locked step. I want the test to run against three steps, the third locked at level 20. It should confirm the third tile is shown with "Opens at level 20", and that the grid still holds all three tiles after the prize is claimed.

Today StarPlan_ScreenShowsTheStepsAPrizeAndClaimsIt opens the super-star plan screen through GUIGameMain.ClickStarPlan and waits for GUIStarPlan to be created and loaded. It then asserts that Main/PlanGrid holds exactly two tiles: the first unlocked, the second locked with "Opens at level 10". After claiming, it waits until the grid still has two tiles and the first shows its Finish marker. Two tiles, of which only one is locked, is a thin sample. A loop that handles the first locked step specially, or that stops after the first locked row, would pass as easily as a correct one.

The need is coverage rather than a defect I can point to in the screen. I want the test to run with a third opensystemguide row that opens at level 20. That row is probably added to the fixture data the test session loads, so I still need to confirm the data carries it before the assertions hold. With a level-1 player, steps 2 and 3 are then both locked. Each should show its own level in Lock/Label, which checks that the label is formatted per row and not copied from the first locked one.

I am keeping the existing structure of the test and only widening its expectations. The count check on PlanGrid becomes three, and I add an assertion on the third tile's lock label. The post-claim wait also has to expect three tiles. Otherwise the FrameLoop condition would never be met and the test would time out, which would look like a broken claim flow rather than a stale count. Nothing about the prize request changes: the screen still selects step 1 and sends CS_REQ_SUPER_STAR_PRIZE { 1:1 }. The award grid still shows x100, x50 and x300, and the claim still sends CS_SUPER_STAR_RECIEVE_PRIZE { 1:1 } with the same tip and mNewInfo result.

On edge cases, I assert the third tile's label but keep the existing Lock active check only for step 2. The label assertion implicitly depends on the locked layout being present for step 3. If it turns out the lock object is hidden while the label text is still set, I may also want to assert steps[2].Find("Lock").gameObject.activeSelf. The second claim still has to send nothing; adding a row must not disturb that.

The descriptive comment above the test also needs rewording. It should say that steps 2 and 3 are locked at 10 and 20, so the documentation matches what the test now pins down.